The UI panels, game screens and server states declare weak references to sessions and services with an unqualified generic `WeakReference`. Once `System` is imported, this clashes with the framework's own type, so the build breaks or becomes ambiguous. The code must again compile unambiguously against our own weak-reference type, with unchanged behaviour.

`NewGameCompetitorSlotsPanel` keeps `privateSessionWeakRef` as a bare `WeakReference<Session>`. Its session setter clears the field, builds a new one when the value is non-null, and then reads `.Target`. That `.Target` property belongs to our Cyrotor weak reference. `System.WeakReference<T>` has no `Target` property; it offers `TryGetTarget` and `SetTarget` instead. Where a file also imports `System`, the compiler probably cannot pick between the two generic types, or picks the wrong one. I can't fix this with a `using` alias, because C# aliases cannot name an open generic type. Renaming the Cyrotor class would ripple through far more code. Dropping `using System;` would break other uses in these files.

So I fully qualify every declaration and construction as `Cyrotor.WeakReference<T>`. That covers fields, properties such as `EndTurnWindow`'s service accessors and `GameInterface.GameService`, and the static input reference. It has to reach every file that uses the type, not just this panel. There is no runtime change. The null check and the `Target != null` check keep the same logic. The main check is a clean build. A test should pin down that setting a null session leaves the field null, and that a live session is reachable through `Target`.